When MessageDialog gets an icon name it doesn't recognise, the picture code still runs with a zero icon handle. It should simply show no picture, and play no sound. An unknown icon name should not break or spoil the dialog.

Right now, in the non-empty icon branch, MessageDialog starts hIcon at 0 and only sets it when the name matches one of the known strings, "Error" being one. The matching branches also play a system sound. Afterwards it always calls CreateBitmapSourceFromHIcon on hIcon, with an empty Int32Rect. So for an unknown name, WPF is handed a zero handle. That probably throws or leaves a broken image, when the comment says only that the handle stays zero and no sound plays. I'll guard the call with a check for hIcon != 0, so Pic.Source is only set when there is a real handle. I'm not adding a fallback icon, because the task already says an unmatched name means no picture. Pic.Width and the code after it stay as they are.

The matching MessageDialog in the other project needs the same guard, written with IntPtr.Zero, and the comments should be updated in both places. A test should pass an unknown icon name and check three things: no exception, Pic.Source stays unset, and no sound plays. It should also check that "Error" still produces an image.